Searching for a name that contains quotes fails in the customer portal's quick search dialog, and in the employee portal's. A search for "O'Brien" or for a company called The "Blue" Cafe finds nothing, or it builds a search expression that cannot be parsed. Both portals should find such entries. Surnames with apostrophes are common, so this matters.

Right now the external dialog builds expressions like EQ(AbEntryType, 'Company') and EQ(LastName, 'text'). The field code and the user's text are pasted in raw. Then the whole string gets a blanket Replace of ' with " before it is stored in _ab_searchstring. That replace is the bug. An apostrophe inside the user's text, as in O'Brien, also becomes a double quote, which breaks the literal. A double quote typed by the user was never escaped in the first place. Patching the replace to skip user text would be fragile. I'd rather build with double quotes from the start and escape the pieces: quote the field code as a string, escape " as \" in both the code and the text, and drop the blanket replace. Apostrophes then pass through untouched.

The employee dialog's string.Format builders, including RANGE with its C and D bounds, need the same quoting and escaping so both portals agree. A test should insert O'Brien and a company with embedded double quotes, then check that each portal's dialog produces a search string that ReadList resolves to exactly that one entry.